Sending a configuration update as JSON with an `autoRead` of `true` or `false` has no effect today. The flag stays unchanged because only a boxed bool is honored. A JSON boolean should update AutoRead, so clients can turn auto-reading on or off through the API.

The Repository update method applies `configurationRequest.AutoRead` only when its `Value` is a boxed `bool`. When the request comes through JSON binding, the value arrives as a `JsonElement`, which fails the pattern. AutoRead therefore silently stays as it was, and the comment even documents that. I could change how the request model binds its `Value`, but that type is probably shared by many params. Converting at this one spot is narrower: if the value is a `JsonElement` whose `ValueKind` is `True` or `False`, I take `GetBoolean()`. Otherwise I fall through to the existing `is bool` check, so callers that already box a bool keep working.

For edge cases, a JSON string such as "true", a number, or null still leaves AutoRead unchanged. I keep that behavior rather than guessing a conversion, and the comment needs rewording to match. A test should patch AutoRead over HTTP with a real JSON boolean and read the configuration back to see it flipped. It should also check that a patch naming other fields leaves AutoRead alone.